Several in-game panels and login flows do not follow the server. The recharge activity, offline, mount and zhuanshengshizhe panels open only from message numbers we invented on the UI side, never from the server's talk-window event. The server's pending-activity flags never arrive, so the little map's activity count never reflects them. Going back to character select jumps straight back into the game as soon as the character list arrives. The no-network tip also stays open after returning to login. Each of these should follow what the server and the player actually do.

Right now `uiToui` has, besides its seven first-version numbers, four panel-opening message numbers, `UI_OPEN_RECHARGEACTIVITY` through `UI_OPEN_ZHUANSHENGSHIZHE` (12801 to 12804). Their own comment admits the values have no basis. Each one sets `UIPanelState` and the panel's flag, then calls the matching `load*` with `param.param`. Nothing on the server side produces these numbers, so the panels open only when a test sends them. `mDisposeFlag` is created empty at construction, and nothing fills it from the server. The only way to get a count on the little map is to write into the dictionary by hand.

The real trigger is the server's talk window. I'll have `GameMsgReceive` listen for the talk-window and dispose-flag events from the inter client and queue them under two new ids. `gameToui` then handles them on the main thread next to login, enter game and session closed. For the talk window, `windowid` picks the panel, and I reuse the existing panel constants (`RECHARGEACTIVITY`, `OFFLINE`, `MOUNT`, `ZHUANSHENGSHIZHE`) as the ids rather than inventing a second numbering. That lets the four fake `uiToui` numbers go away. Each loader gets what it seems to read: the whole dictionary for recharge and offline, `info["msg"]` for mount, and `_xmlDataParse` for zhuanshengshizhe. I should confirm each loader's expectations before settling this. The `(int)info["windowid"]` cast assumes the event boxes an int, and an unknown window id simply does nothing.

For dispose flags, I'll leave `mDisposeFlag` null until the first flag arrives, then set `mDisposeFlag[windowid] = flag != 0` and call `littleMap.SetActivityParam()`. A flag of 0 still leaves an entry, so the little map's count has to count only true values rather than `Count`. It already copes with null. `ActivityNumHangder` still needs a look to make sure it tolerates a null dictionary before any flag comes in.

The back-to-select bug is in the `LIST_CHARACTER` case. It sets `mIsListed` and calls `_LoginController.EnterGame()` unconditionally. That is right on first login, but it is wrong when `mBackState` is `BACK_STATE_SELECTCHAR`. There the player should stay on the character select screen until they press enter. So I'll skip `EnterGame` in that state. I prefer guarding here over making the back-to-select path avoid listing, because the list is what fills the select screen.

`UI_NONETWORK_TIPS` opens its panel but never records itself in `TipsNum`. The teardown to login probably closes whatever `TipsNum` holds, so this tip survives. Adding `NONETWORKTIPS` when it opens should fix that.

The tests move with this. The test that fired `UI_OPEN_OFFLINE` through `uiToui` goes away. Instead, a login against the server should end with the offline panel open and showing the server's text. The select-char test that only checked the immediate screen becomes one that logs in and goes back. It should check that the select panel stays up with the game hidden after the list arrives, and that `LoginController EnterGame` then brings the game back. A pending-activity test should see the count reach 2 from server flags, then drop to 1 after `ActivityNumHangder` with `RECHARGEACTIVITY`. The hand-written `mDisposeFlag` entries in the existing test go away. The teardown test should open the no-network tip first and assert it is gone afterwards.